Several UI test classes each carry their own copy of a reflection helper that reads a form's non-public field, and the copies have drifted. For example, one misses public fields. Tests should share a single way to reach a form's controls, state and child forms, so the copies stop drifting.

Today the Form5600_5610, Form5603 and Form5601 tests each declare a private Any binding-flags constant and a Get<T>(object, string) that reads a field via GetType().GetField. StartScreenTests has Field<T>, which uses only Instance|NonPublic, so it cannot reach public fields. Screen2108 spells the flags out inline, and Form5603's Mute goes through typeof(ModuleLine) by hand. All of them are the same lookup. The shared Ui class already holds the pumping helpers, so I put Any and Get<T> there. The tests that import it with using static can then keep calling Get unqualified. Screen2108's instance Get can delegate to Ui.Get, and DropDown can reuse Ui.Any.

Get looks the field up on o's own runtime type. A field declared on a base type and hidden from GetField would come back null and throw a NullReferenceException rather than a clear error. The current callers read fields of the form itself or of the ModuleLine, so that behaviour is the same as before. Each call site needs its own using System.Reflection dropped where nothing else in the file uses it. The existing tests should still pass unchanged as the check.